In PopupBoxTipUI, the field holding the running auto-close task is named `close`, the same as the `Close()` coroutine it stores. Code that reads "close" and "Close" side by side is easy to misread. The field should be renamed so it clearly reads as a task handle, with behaviour left unchanged.

The class keeps a `TaskManager.TaskState` field called `close`. When a tip is shown, it checks whether that task exists and `IsRuning` is true, stops it, and then assigns `TaskManager.CreateTask(Close(), true)` to it. Keeping the field `close` next to the `Close()` coroutine invites confusion between a stored handle and an enumerator method, which differ only in the case of one letter. Renaming the field to `closeTask` matches its doc comment about the handle of the running auto-close task. I am renaming the field rather than the coroutine because the coroutine name already describes its action.

This is a pure rename. The null check, the `IsRuning` guard, the `Stop()` call and the reassignment all stay as they are, so a fresh tip still cancels the pending close and gets its full delay. The field is private by default, so other references to it are probably only inside this class. I'll still search the project to be sure. A test only needs to confirm that showing two tips in quick succession still closes once, after the full delay following the second tip.